The HeXML 1.6 LandXML export of TPS data no longer builds against the current TPS domain interfaces. Several members it reads have been renamed, such as the EDM mode, ATR mode and face kind on observations. The unit conversion helpers now live in the units library. The schema's refraction coefficient field is a decimal. Other members it uses are not exposed at all. The exporter needs to compile and keep writing every correction and observation value the current domain can still supply, so HeXML 1.6 export keeps working while those gaps are handled separately.

This exporter turns an ITPSCorrection into a HeXML correction element, turns TPS measurements into raw observations, and builds the height-transfer and known-backsight setup results. Several of the members it reads are not on the current domain interfaces. ReferenceHumidity, ReferenceTemperature, ReferencePressure, PartialVaporPressure and PpmEllipsoid on the correction are among them. So are TargetType, EdmType and the ATR mode conversion on the observation, ConstantName on the reflector, and the known-backsight heights. Other members still exist but under new names: EdmMode is now EDMMode, and Face is now FaceKind. The conversions like ToTemperatureInUnit come from Alrinor.Sprout.Math.Units.UnitExtensions. The generated refractionCoefficient property is decimal, so assigning a double no longer compiles.

Where a member exists under a new name, I use the new name: EDMMode for the EDM mode and FaceKind for the uncertain-face check. I cast RefractionCoefficient to decimal. I import UnitExtensions statically so that calls like WetTemperature.ToTemperatureInUnit resolve without touching every call site. Where a member is simply absent, I fence the block behind OTHER_DOMAIN_VERSION, which stays undefined here. I could delete those blocks or map them onto guessed replacements. But the mapping for each field is a separate decision. Fencing keeps the intended logic and its comments in place for when the interfaces provide those values, and invents nothing now. The import side and the other correction exporter need the same treatment. There, ClosedNorthError becomes NorthError, ToLength becomes ToDistance, and the fully qualified UnitExtensions calls replace Extensions.

Fencing changes behaviour, and I want to be clear about how. In the correction, only wet temperature and refraction coefficient are still written from this method. Humidity, dry temperature, pressure, partial vapour pressure and the ellipsoid ppm handling all drop out. CreateHexagonTPSSetupHeightTransferResults always returns null, because the block that builds the results is fenced. In the known-backsight path, the results object is still created and returned, but observedheight and theoreticalheight are never set. Before, knownBS could be null when no observation was a known backsight. That dereference now sits inside the fence.

On the raw observation, the TryGetUniqueId call and its early return are fenced. So forwardID is written from whatever forwardId holds at its declaration. I need to check how that local is initialised, and whether an observation without a unique id now produces an element with an empty reference instead of being skipped with the warning. The correction index lookup in TPSCorrections is fenced too, so the correction attribute is no longer written. targetTypeSpecified and atrModeSpecified are still raised while their values are no longer assigned. That means the schema default enum value gets written, and I should look at that rather than leave it unnoticed. The reflector name is no longer written, but the reflector constant path stays.

There is one numeric edge on the decimal cast. If RefractionCoefficient is NaN or infinite, the cast throws an OverflowException. Whether MinimumUandZero filters those out needs a look. If it does not, the cast needs a guard. Very large values would overflow too, though a refraction coefficient should stay small. The double-to-decimal conversion also rounds to about fifteen significant digits, which is fine for this field.

Tests should pin the behaviour that remains. The project must build without OTHER_DOMAIN_VERSION defined. An exported correction must carry wetTemperature converted to the target unit, and refractionCoefficient as the matching decimal with its Specified flag raised. An observation with FaceKind.Unknown must get uncertain set, and edmMode must come from EDMMode. A reflector with a non-zero constant must still export it. I would also add tests that document the current gaps: height-transfer results are null, and the known-backsight results carry no heights. Then, when those fields come back, the tests flag the change instead of it going unnoticed.